When a runner drops out of the race, the dropout message reads the position from the runner that is already gone, so the report breaks instead of printing where it dropped out. The message should show the runner's last known x position beside the camera's.

In the race loop, each frame checks every entry of runners. When one compares equal to null, the loop prints a one-time dropout line guarded by gone[i], and that line reads runner.transform.position.x. By then the runner is null, or probably a destroyed object that compares equal to null, so touching its transform fails and the dropout report is lost. The position has to be captured before the object disappears. While the runner is alive, the loop already reads pos from its transform every frame.

I'll keep a float array lastX sized 4, like gone, and store pos.x each frame right after reading it. The dropout message then prints lastX[i] instead of going through the dead reference. The camera part of the message stays unchanged. One edge case is a runner that is null on the very first frame: it never gets a recorded position, so it reports 0. A test should destroy a runner mid-race and check that the line prints its final x without throwing.